Each test class resets its own share of leftover static state (the KakaoManage singleton, MainSceneManager's instance and skill lists, the frame clock, light objects) before starting the game. Tests should instead always start from the state a fresh run of the program has, so no test depends on what an earlier one left behind.

Right now the Kakao tests' Start clears KakaoManage's private static s_Instance through reflection and sets Main.ISocial to the new instance before calling TestGame.Start. MainCityTests, LightTests and RankTests each carry their own reset code too. The cause is the same in every case: TestGame.Start reuses statics that outlive a test, so each class patches only the pieces it happens to trip over. Any new test class would have to know about every one of those fixes.

I'm moving all of these resets into TestGame.Start, in order before KakaoSettings.Load and before the scene is built. That includes setting Main.ISocial once the singleton has been cleared, which comes just after KakaoSettings.Load. The Kakao tests' Start then only calls TestGame.Start, and the reflection import is no longer needed here. The rendered scene will come from one shared builder that the host also uses. The RunUntil comment gets shortened.

A test should check that each Kakao test sees a new KakaoManage with fresh friend lists, whatever ran before it.